When I switch auto-fight on while it is my turn to move, nothing happens until the next move phase, so the game just sits waiting for me to act. Turning auto-fight on during my own move phase should let the AI take that move right away.

Right now switchAutoFight only flips GameController.instance.enableAutoFight and refreshes the button through showAutoFight. The AI probably checks that flag only when a move phase starts. So if the player is already holding control, meaning controlPower is true and isPetControl is set, turning it on has no effect on the current move, and the player still has to move by hand. The summary comment even says it applies from the next move phase.

I could wait for the next phase to notice the flag, but the player has already given up the turn. Instead, when the flag becomes true while controlPower and isPetControl are both set, I take control away and call petManager.transitToMovePhase() again so the AI picks up this move. I need to look at whether re-entering that transition mid-phase is safe. Turning auto-fight off needs no extra step. A test should enter a stage, wait for controlPower, click btnAutoFight, and check that the move finishes while RoundCount is still 0, that a side-1 "move" command is recorded, and that no errors are logged.